When the add-in has to end a conversation, it needs to place the call to that participant again as an audio call. Today there is no way for the add-in's own components to ask the external-request layer to do this. The only entry point is the command line of a launch. A participant's tel: or sip: URI, including a tel: URI with ",digits" to send once connected, should be called the same way as the called party of a voice-call launch URI. The IPO REST check should also look at the provider that is actually active, not the preferred one.

Right now ExtRequestManager takes URIs only through HandleURL, which passes string arguments to uriHandler.ProcessURIArgs. A call request then arrives at uriHandler_CallRequestFromURI, and that handler already knows how to place a voice call from a URIHandlerCallEventArgs. The conversation manager needs to re-place a call for one participant URI. Turning that URI back into a command line just to parse it again would be roundabout. So I'll add a small public entry point. It builds the event args directly, using the given URI, CALLING_MODE_AUDIO_CALL and an empty third argument, and invokes the existing handler with this as the sender. I'll log the request first. This keeps one code path for launch-URI calls and internal calls, so ",digits" on tel: URIs is treated the same in both cases. IsSupportedURL uses no instance state, so it can become static. Any callers going through an instance probably need a look.

IPOREST_DisableExtRequest currently checks GetPreferredProvider(). That can differ from the provider actually in use, so I'll switch it to ActiveProvider. A test should drive the new entry point with a sip: URI and with a tel: URI carrying ",digits". It should check that the conversation manager gets an audio call to the resolved contact, matching what a HandleURL launch produces for the same party.